Two settings in the main window go stale. If I pick French as the parser language for SWTOR and then switch to AoC, the French choice stays even though AoC has no French parser, so parsing does not fall back to a language the game has. Also, removing the character that is currently active leaves it as the active player, and closing the window puts it back in the list. Both should end in a valid state that survives closing.

The language menu is rebuilt on a game switch. That code gathers the game's built-in languages and plugin languages into one list and adds a menu entry for each. It never checks LocalDB.Settings.ParserLanguage against that list, so a language saved for another game stays. UIParserUtil.GetCorrectParser probably keys off that setting. I will check it there, not in the parser lookup, so the setting itself is corrected. If the list is not empty and lacks the current language, I fall back to its first entry. If the list is empty, I leave the setting alone.

For characters, bCharRemove_Click removes the name from LocalDB.Settings.CharNames and refills cbCharName. The combo then has no selection. The closing handler apparently saves the active player, so the removed name returns. I will select the last remaining item, as Add does, which should update ActivePlayer. That needs a look if the combo ends up empty, because the index would then be -1.

The tests should cover both. Choosing French in SWTOR gives SWTorParserFrench, and switching to AoC gives ParserAoCEnglish. Removing "Bob" from Bob and Carl leaves only Carl, who becomes the active player.